A batch file that has neither an "includes" section nor an "import" section makes the observer fail, because it assumes "import" is always there when "includes" is missing. Such files should be processed without error, and files with either section should behave as today.

Right now the handler checks for an "includes" key. If it finds one, it copies that subtree into outputtmp. In every other case it goes straight to value.FIOFile.Tree.GetSubTree("import"), and the comment there says it simply expects an "import" section to exist. A plain batch file with neither section then fails inside GetSubTree, or on the later toplevel lookups, so it never gets processed. I will turn the bare else into an else-if that first checks GetElement("import") for null. This matches the guard that the batch engine now uses before its own "import" and "import.files" lookups. I prefer it to a try/catch around GetSubTree, because an absent section is a normal case and not an error. When neither key is present, no TopTree is built from "import", and the rest of the method still needs a look to confirm it copes with that.

I am also removing the Mivavia.Toolchain using. I am pinning Manager to Mivavia.Logging and Validator to the Formats namespace with aliases, probably because the short names would otherwise be ambiguous. A test should cover three files: one with only "includes", one with only "import" containing files, and one with neither, which must complete without throwing.